The UI test that registers the "VENDA BALCAO" operation ticks "Emite NFC-e" without first opening the tab where that box lives, which a real user can't do. It also never checks that the saved operation ends up flagged for NFC-e and not for NF. The test should follow the user's real steps and confirm the saved flags, so regressions in that tab don't slip through.

Right now the test fills in the CFOP description, natural of operation and CFOP, then sets cbEmiteNFCe.Checked directly and clicks button1 through Telas.RespondeMensagens. The checkbox sits on the "Emissão de Documentos" tab of the ucCadOperacao form, and a real user opens that tab before ticking it. Setting the value while the page was never shown may skip layout or binding behaviour that only happens once the page is visible. After saving, the test only asserts finNFe equals 1, so a wrong idnEmiteNFCe or idnEmiteNF would pass unnoticed.

To copy the user, I'll select that tab first. The tabbed group tabbedControlGroup2 is a private field, so I reach it by reflection with BindingFlags.Instance | NonPublic, set SelectedTabPageIndex to 1, and call Application.DoEvents so the page actually renders before the checkbox is touched. That index should be checked against the designer. Then, beside the finNFe check, I assert idnEmiteNFCe is true and idnEmiteNF is false. Those flags look nullable, which is why I compare them with == true and == false. BindingFlags probably needs a System.Reflection using.